The SHARC block code generator for the signal-add block writes several integers into the assembly text using the host's current culture. These are the state and delay-buffer index suffixes, the negative delay size and the negative parameter count. On a machine whose regional settings format numbers differently, the emitted assembly can differ from what other machines produce and may not assemble. The running-average output is already culture-independent. This block's generated text should be identical on every host, whatever its locale, so that builds are reproducible and portable.

Right now the generator builds the assembly with a StringBuilder, and four numeric values in it are formatted with CultureInfo.CurrentCulture. These are RepCount - 1 in the `.var state…` name, BlockSize / 2 - 1 in the `delBuffer…` name, -1L * BlockSize for the delay size, and -1 * _pinDefinitions.Count for the parameter-list count. A comment near the first one even says that, unlike the running average, these use the current culture and can differ between hosts. That is the bug. The assembler expects a fixed textual form, and two of the values are negative, which matters most. Some cultures use a different minus sign, such as U+2212, or put the sign in a different place. Then " -64, …" could come out as something the assembler won't accept.

The fix is to format all four with CultureInfo.InvariantCulture, as the running average already does. I could have used plain string concatenation or the parameterless ToString(). But that still picks up the current culture, only implicitly, and some analyzer rules would flag it. An explicit invariant culture states the intent. I'll also rewrite the comment so it says these now match the running average and give the same text on every host. The comments about integer division and the long cast still describe the behaviour correctly: BlockSize 64 and 65 both give delBuffer31, and BlockSize 64 writes -64. They stay as they are.

For edge cases, the positive index values rarely differ across cultures because integers have no group separators by default, so the negative sign is the real risk. Zero pins gives "0", and a BlockSize of 0 or 1 gives delBuffer-1, which is odd but unchanged by this work. Other ToString calls in the same file probably deserve a pass too. I'll check the rest of the method for CurrentCulture or culture-less formatting.

A test should run the generator under a culture with a non-ASCII negative sign, swapping CurrentCulture for the duration. It should then assert that the output contains the exact ASCII strings " -64, " for BlockSize 64 and " -4, " for four pins, plus "delBuffer31_" and the expected state index. It should also assert that the whole output matches what the invariant culture produces.